Several play-through tests (tree chopping, the hub's day counter and power, the map screen, and the blizzard/weather test) each begin by entering the world and then dismissing the new-game tutorial choice by hand. That is three identical lines repeated in every test. It makes the tests noisier, and any change to how the tutorial is skipped would have to be made in every copy. I want each of these tests to start from "in the world, tutorial skipped" in a single readable step, with unchanged behaviour.

Today each of these tests, inside its TempHome block, calls EnterWorld, then waits with Until for the SkipButton to be Shown, then sends "dclick SkipButton". Only after that does it do its own work: finding a tree with TreeAt, locating the HubDayCounter, pressing M for the map, or tuning the WeatherController and BlizzardSpawner. The skip sequence is the same in every case and is not part of what any test checks. It is setup, and it is copied by hand.

I'll add a small static helper next to EnterWorld and TreeAt. It calls EnterWorld, waits for SkipButton, double-clicks it, and returns the Player so that callers keep their `Player player = ...` form. I could add a parameter to EnterWorld instead, but that would change the meaning of an existing helper that other tests may use without skipping. A separately named helper leaves EnterWorld as it is and says what the test starts from. I'll put a brief comment on it noting that skipping is the first choice a new game offers.

Nothing about ordering changes. The helper still runs inside each test's TempHome scope, and the wait and double-click happen exactly as before. After the helper returns, the player is in the same state as after the inline steps. There is no new test to write, because this is a refactor of test setup. The existing four tests passing unchanged is the check. I should also look for any other test in the file that repeats the same three steps, so it can use the helper too.